When a user without permission to create client contacts opens a new contact form, the permission refusal should be the only message they see. Any further prompts or errors after that refusal only confuse them, and they should be told plainly why they cannot go on.

When FrmMaintContactDetail opens for a new contact and the signed-in user lacks create rights, it shows "NEW CLIENT SECURITY: You do not have permission to create a new client contact. Please contact your manager or supervisor." The trouble is probably what happens next. The load path likely keeps running as if the user could go on, so more dialogs follow the refusal. It is unclear what the constructor argument 4 stands for, so I need to check how the form handles it before I touch anything. The cleanest fix is to stop opening the form as soon as the refusal is shown. I prefer that to muting each later message one by one, because new code added to the load path would bring the extra dialogs back.

The test signs in as "user" with "user123", opens the form with 4, calls Show inside Answering, and asserts the collected messages equal exactly that one string. An exact match also rules out the refusal showing twice. The test then disposes the form, so disposing has to work even after the form closes itself. Users who do have create rights must get the normal form, and I still need to check that their path does not change.